The test doc comments in the results-and-tools evaluation/export tests begin with codes such as "J8:", "J9:", "J10:" and "J11:". The core report tests carry a similar one ("C7:"). These codes point to a numbering scheme the code does not explain, and a reader cannot use them to learn anything. They also go stale as soon as the scheme changes. The summaries should keep their wording about what each test checks, with the codes taken out. Each should start with a capital letter or with the Chinese ribbon button name, so the docs read cleanly.

The summaries on EvaluateExportTests and its methods start with a tag like "J8:" before the real description. The class summary lists a range, "J8-J11:". The tests themselves do not depend on these tags. They are only in comments, and I find nothing in the test code that reads them. They point to an outside list of cases, and a reader of the test file cannot follow that list. If the numbering moves, the tags become wrong without anyone noticing.

The fix is to drop the prefix and keep the rest of each sentence. After the prefix is gone, some sentences start with a lowercase English word: "evaluation, Word statistics", "error statistics of a checked task", "deductions are floored at 50", "with families nested under one root type", "exporting the same layer twice", "the error copy of a layer", "the delineation report's header row 2". Those need a capital first letter. The others start with the ribbon button name in Chinese (质量评价, 导出统计表, 成果输出, 查看方案). Those already read fine and stay as they are.

I thought about putting the numbers in some other form, such as a trait attribute on each test, so the mapping could still be filtered. But nothing in the tests appears to use these codes. Adding an attribute would change how tests are discovered and grouped, and nobody asked for that. Deleting the codes is the smallest change. It also matches what the core ReportTests summary gets, where "C7:" goes the same way. Other test files in the project probably carry the same style of prefix, and they should get the same edit so the convention is consistent. I still need to search for them to find out.

The other wording must stay as it is. Some summaries hold exact details that are claims about behaviour: the score "100 - 2 x 10", the floor at 50, the threshold of 80 for 不合格, "AreaNotSelfIntersectCheck", "其中：耕地" over four columns. I must not reword or round any of these. Multi-line summaries such as the floor-at-50 one and the nested-families one only change in their first word after the tag. Their line breaks can stay where they are.

No behaviour changes, so no new test is needed. The only check is that the project still builds, with the XML doc comments still well-formed and the test methods untouched, and that the suite runs as before. A text search for the pattern of a capital letter and digits at the start of a summary would confirm that no prefix is left in the files this task covers.